The menu index clamping in TitleScreen reads array lengths in two different ways. The bounds check uses the array's own Length, but the clamp casts each names array to System.Array before reading Length, which needs an extra alias at the top of the file. This is noise and makes the menu navigation code harder to read. The clamping should read plainly, with no change in behaviour.

In each menu branch of TitleScreen (main menu, credits, options, new game), the code first checks whether index is above the names array's Length minus one. If so, it clamps index by casting the same array to Array and reading Length again. The cast does nothing: a C# array already exposes Length, and the condition on the line above reads it without a cast. The cast only compiles because of the using alias that maps Array to System.Array. That alias probably exists to avoid a clash with UnityScript.Lang, which is also imported and may define its own Array type. I want to drop the casts and read mainMenuNames.Length, creditsNames.Length, optionsNames.Length and newGameNames.Length directly. That makes each clamp match its condition.

Once all four casts are gone, the alias should have no users and can be removed. I still need to search the rest of the file for other uses of bare Array, because any left over would then resolve to a different type or fail to compile. The clamped values do not change, so the special cases that follow keep working as before: the Continue skip, the delete-confirmation focus rules, and the settings-label skip. For a test, I would set index past the end of each menu and check that it lands on Length minus one, just as it does today.